When an MP3 is read from a stream that cannot seek, such as an http response or a decompressing stream, a leading ID3v2 tag is not skipped. The frame search then starts inside the tag. Its text can hold bytes that look like a frame header, for example in a UTF-16 title, and a large tag can push the first real frame past the scan limit. Opening the media should find the first real frame and report its position after the tag, just as it does for a seekable stream.

Right now the ID3v2 check only runs inside `if (s.CanSeek)`. It reads 10 bytes, computes `tPos` from the synchsafe size (plus 10 when the footer flag is set), extends `streamScanSize`, and seeks to `start + tPos`. A non-seekable stream skips all of that, so the byte-by-byte search for 0xFF begins at offset 0. I can't rewind such a stream after peeking, so I'll read the header bytes once for both cases. For a non-seekable stream I read a single byte first. If it is 'I', I read on up to 10 bytes. If the bytes turn out to be an ID3 header, I read and drop the rest of the tag. If the first byte is 0xFF, it has already been consumed, so I set `syncByteRead` to make the first pass of the sync loop skip its read, then clear the flag.

Wrapping the stream in a buffering or peekable stream would also work. Handling it inline keeps the existing position bookkeeping intact. The consumed bytes still have to be counted, so `tPos` becomes at least `tagBytesRead`. That covers a stream that starts with 'I' but has no tag, and a first byte that is neither 'I' nor 0xFF. The test should use a `GZipStream` for decompression, an ID3 tag with a UTF-16 title, and frames of 480 bytes headed FF FB A4. It should assert Layer III at 160 kbit/s and check that `FirstFramePosInMediaStream` equals the tag length.